The Square geometry class spells out AI.Common.Interface in front of nearly every type it uses: Point2D in fields, properties, the constructor and method signatures, plus ContourPoints, IGeometry, SerializeDeserializeHelper and the stream reader and writer. This makes the class noisy and hard to read. It also does not match how nearby geometry code refers to the same types, which in places already uses plain names like Point2D. I want Square to use the short type names throughout, the same way the Rectangle and Parallelogram classes are being tidied. Behaviour, serialization formats and the public API must stay exactly the same.

Square sits in AI.Common.Implements and leans heavily on types from AI.Common.Interface. Every Point2D field, vertex property, the Center setter, the constructor signature, OnValueChange, the byte and JSON round-trip methods, InShape, DragWholeGeometry and Clone write those types out in full. The file is inconsistent with itself: RotatedRect, ContourHelper and EnumLineType are already referred to by bare name in the same method bodies. Rectangle and Parallelogram already build a bare new Point2D in their DragWholeGeometry, so the short form clearly works in this namespace.

Nothing here is a functional defect. It is readability and consistency. The qualified name is repeated on almost every line of OnValueChange, and that hides what the method actually does: it recomputes the four corners, traces each side with ContourHelper.PointsOnTheLine, stitches the sides into one array without repeated corners, then rebuilds _contour and _boundingBox. Shortening the names makes that logic visible. Because the names resolve to the same types, the compiled output is unchanged.

I'll replace the fully qualified references with simple names. I won't add a namespace alias or move types around. An alias would be a third spelling of the same thing, and the sibling classes are settling on plain names. For the short names to bind, the file needs AI.Common.Interface imported at the top. I still need to check the existing using block and add the directive if it isn't there. The same cleanup goes into Rectangle and Parallelogram, in their ToString, FromString, ToBytes, FromBytes and Clone, so the three shapes read alike.

The real risk is name resolution. If any other imported namespace, or AI.Common.Implements itself, declares a type called Point2D, ContourPoints, IGeometry, AIStreamWriter, AIStreamReader or SerializeDeserializeHelper, the short name could become ambiguous. Worse, it could quietly bind to the wrong type. The compiler flags the ambiguous case, but a type in the enclosing namespace takes precedence over an imported one without any warning. So I need to check for such duplicates before relying on the build. The override signatures matter too. InShape, DragWholeGeometry and Clone must still match the base class exactly, or they stop being overrides. They will match as long as Point2D and IGeometry resolve to the same Interface types.

I'm deliberately leaving the logic alone. The constructor computes the four corners and then calls OnValueChange, which computes them again. That duplication is out of scope for a naming cleanup. The (int)(0.5 * _sideLength) truncation stays as it is. So do the order of fields written by AIStreamWriter (center X, center Y, side length) and the DataMember-based JSON serialization. Renaming references in source does not touch the data contract, so previously serialized squares still deserialize.

For verification, the first check is that the project builds with no new ambiguity errors or warnings. Beyond that, a test should pin down behaviour that would break if a name bound to the wrong type. Build a Square from a center and a side length and check the four vertices and the contour point count. Round-trip it through ToBytes and FromBytes, and through ToString and FromString, and compare center and side length. Confirm that Clone returns an equal, independent Square. Finally, drag it with DragWholeGeometry and check that the center shifts by the drag delta and that InShape honours distanceTolerance on each edge.